The serializer Write methods hold field values in locals with meaningless names such as num, val and __value. This makes the generated wire code hard to read and review. Each local should be named after the field it carries, and encoding behaviour should not change at all.

In the AuthC2SGet writer, UserId is read into a long called num. It is written with a Varint header for field 1 through WriteInt64, and AppendExtensionData follows. The name says nothing about which field it holds. The same pattern runs through the other serializer methods: num0 and num1, val, __value, __value2. Once a method writes several fields, it is easy to pair the wrong local with a header.

I am renaming num to userId, so the local matches the property it copies, in lower camel case. I am keeping the local rather than passing instance.UserId straight to WriteInt64, because the other writers keep that shape too. Field numbers, wire types, the exact-type check and the order of extension data all stay as they are. Renames in other methods must not clash with names already in scope there. An existing round-trip or byte-level test should pass unchanged, and it is worth checking that one pins the bytes for a negative UserId.